When an app arms a swipe with msr_startMSRSwipe and passes swipe, timeout and decode-error callbacks, none of them are ever called. A swiped card, a no-swipe timeout or a bad read only show up on the general IDT_Device.callback. Apps that rely on the per-swipe callbacks hang waiting. Each armed swipe should end in exactly one of its three callbacks, with the card data for a good swipe.

Right now sendCallback only forwards every device event to the global IDT_Device.callback. The callbacks that msr_startMSRSwipe stores on the comm (msrCallback, msrTimeoutCallback, msrDecodeErrorCallback) are never read at this point, so nothing reaches them. I'll route the outcome here because every parsed result already passes through this method. I look up IDTechComm.currentComm(ip) only for SWIPE_COMPLETED, NO_SWIPE_TIMEOUT, or READY with a non-success return code, and act only if a swipe is armed. Then I copy the three delegates and clear them on the comm before calling the one that matches: swiped with cardData, timedOut, or failed with rt. Clearing them first means an armed swipe fires once, and a later event cannot call into a stale swipe. The global callback still runs afterwards, as before.

The comm's data handler also has to mark the data as a swipe (cardSwiped) while msrCallback is set, so the parser reports SWIPE_COMPLETED. A test should arm a VP3300 swipe, swipe track 1 and track 2, and check that the swipe callback gets both tracks and the reader serial.